When a saved quotation or transaction is loaded back into the inventory form, the vehicle selection is not restored from the record. The vehicle combo keeps whatever it already held. Loading a document should show the vehicle that was saved with it, so users don't overwrite it by mistake on re-save.

In the load routine, every header field is filled from dsInvTransMaster.Tables[0].Rows[0]: delivery man, gate pass number, due date, salesman incentive and warehouse. The vehicle is the exception. It assigns cbVehicle.SelectedValue from Convert.ToInt32("0" + cbVehicle.SelectedValue), which reads the combo's own current value back into itself. The existing comment already admits that the value is not taken from the quotation row. As a result, the saved VehicleID is never shown, and the combo stays on its default or on the previous document's value. The fix is to read the "VehicleID" column, following the same "0" + ToString() pattern used for DeliveryManID. That pattern turns a null or empty value into zero instead of throwing. Sibling forms have the same self-assignment and need the same fix against their own column names, such as dsTrans "VehicleID" and ds "VEHICLEID" with the General.COMPANYID_CODE prefix.

A test should save a document with a known vehicle, then load it after selecting a different vehicle, and confirm that the saved one is selected. It should also load a record with no vehicle and confirm that nothing throws. I should also check that the master query actually returns a VehicleID column. If it doesn't, the row lookup will fail.